When a program, function or function block is opened in the ST editor, its tab starts without any errors. This holds even if the component's name clashes with another component's, or if its variable table already has problems such as a name declared twice. The errors only appear later, after Verify is run or the table is edited. Rolling back to the saved state clears the variable table's errors in the same way. The tab should show the errors the component already has from the moment it opens or is rolled back, so users see them right away.

Today the Show…By methods in OpenComponentInEditorService build the AddNew…Presenter messages with a hard-coded null for the name error and an empty collection for the variable errors. The presenter therefore starts clean no matter what the file contains. RollbackComponentOrchestrator has the same gap. It sends ReplaceContent with only text, variables and type names, and the presenter's Handle(ReplaceContent) calls VariableEditorPresenter.Initialize with an empty error list.

I want the opened tab to agree with what Verify and the variable table would report, so the errors should come from the same rules and not from a second copy of them. The name clash check currently sits inline in VerifyComponentOrchestrator.CheckName. I will pull it out into an internal static NameConflict(repository, component) that returns an Error or null. Both CheckName and the open service can then call it. The check remains a case-insensitive name comparison against every other component by UId, with the same "Name conflict" title and message. CheckName keeps its behaviour: it builds the Option<Error> from the result, sends UpdateNameIntersectionError to an open tab, and adds the error's message to _problems. For variables, VariableRules.Validate(component, repository.TypeNames()) already yields VariableError items, so I can pass its result directly. I could have kept the inline check and copied it, but two copies would drift apart.

ReplaceContent needs a new VariableErrors member. The rollback orchestrator fills it from VariableRules.Validate on the reloaded component, and Handle(ReplaceContent) passes it to Initialize in place of the empty list. Any other senders of ReplaceContent probably need updating too, which I still need to check. The open service now imports StEditor.Application.Messages for the Error type.

A test should open a program that declares the same variable name twice. It should assert that both rows come up with an error on VariableName before any edit is made. That locks in the fact that opening a tab applies the validation, and it covers the duplicate case, where each of the two rows has to be flagged.